The Presentation code has redundant casts. In the wait dialog, the result of the generic Services.Get<IResourceDataManager>() call is cast to IResourceDataManager, and the bitmap from the generic resource lookup is cast to Image. This is noise that hides intent. It should be cleaned up without changing behaviour.

In the wait dialog's setup, when parentWorkItem is not null, the code fetches the resource manager through the generic Services.Get<IResourceDataManager>(). It then casts the result to the same interface. It also casts the value from resourceDataManager.Get<System.Drawing.Bitmap>(...) to System.Drawing.Image before assigning it to pictureBoxWaitSymbol.Image. The generic call already returns the requested type, and Bitmap derives from Image, so the implicit conversion covers the assignment. Both casts do nothing, so I drop them.

I leave the rest of the block as it is: the null check on parentWorkItem, the resource key, and the Terminated subscription. The same tidy-up goes on in sibling files. One is a redundant WorkItem cast on _uiWorkItem before Services.Get<IMessageManager>(true), which probably relies on _uiWorkItem already exposing Services. The other is renaming the misnamed CreateTextBox to CreateLabel. No test should change. The dialog should still show the working image and still close when the work item terminates.